This file no longer builds against the current stadium and logging code. The stadium definition's prop arrays are now reached under a descriptive name, and formatted log output goes through a writer method directly instead of a cast. Both call sites need to follow so the project compiles and keeps behaving as before.

WriteFormatted currently casts its LogWriter to SaveStream and calls dus on it. That cast assumes every writer passed in is a SaveStream, and it depends on a method that probably no longer matches the writer API. I'll call fri on the LogWriter itself, still passing the string.Format result, so any LogWriter works and the cast cannot fail. I still need to check that fri on LogWriter writes the same text that dus did.

The prop loop reads Stadium.Definition.ew, which is an array of CStadiumProp arrays. CStadiumDesc is now partial and exposes the same data as PropComponents, so I'll swap both the Length bound and the indexer. The HasDefinition guard and the null skip stay as they are. A test should load a stadium, confirm the props are still visited, and confirm a formatted log line comes out unchanged.